The Angle class's unit getters (degrees-minutes-seconds, decimal degrees, gradians, mils) each store the conversion result in a throwaway local before returning it. That adds noise for no purpose. They should return the converted value directly, with behaviour left exactly as it is.

Right now getAngleDegreesMinutesSeconds, getAngleDecimalDegrees, getAngleGradians and getAngleMils all do the same thing. Each calls the matching ConvertAngle method on m_dAngle with AngleUnit.Radians, puts the result in a local dAngle, and returns that local. The local is never used for anything else, so it is pure clutter. I'm tidying the same pattern in other parts of the codebase too, such as the Civil3dApi property getters and the comparer methods, so I'm making this class consistent with them.

Returning the ConvertAngle call directly is the smallest edit, and nothing else in the class needs to change. The arguments and return types stay the same, so callers see identical results. Any existing tests on these getters should still pass unchanged. If there are none, a quick check that a known radian value converts the same through each getter would guard against a slip while editing.